The backing delegate fields behind several hand-written events in the view models have short, meaningless names. Examples are rvn behind UpdateRadioUserProfileList, rts behind HideEvent and rwe behind FileSaved. Someone reading the add/remove accessors or the raise methods cannot tell which event a field belongs to. Each backing field should carry a name that matches its event, and behaviour should not change.

In RadioOperationViewModel, the UpdateRadioUserProfileList event has custom add and remove accessors marked MethodImplOptions.Synchronized. They rebuild a private field called rvn through Delegate.Combine and Delegate.Remove. raise_UpdateRadioUserProfileList copies rvn to a local before the null check, and the comments in both places name rvn directly. The name says nothing about the event, so I am renaming the field to _updateRadioUserProfileList. That matches the underscore-camel style the class probably already uses for fields like _systemGroupList, which sits next to rts in another view model. The same treatment gives rts the name _hideEvent and rwe the name _fileSaved in their view models, and probably covers other files with the same pattern.

This is a pure rename. I will not change the accessors, for example into a field-like event or Interlocked-based adds. That would alter the locking semantics that the comments describe and go beyond the scope of this task. The Synchronized attributes, the Combine/Remove calls and the copy-to-local in the raise method all stay as they are. The comments that mention the old name need updating too, so they do not go stale. The field is private, so no callers outside the class should break. I should still search each project for any leftover uses of the old names, including reflection strings. A test only needs to confirm that subscribing, raising and unsubscribing each event still reaches the handlers exactly as before.